The server wrapper library no longer compiles against the current COM interop assemblies for the workflow and folder objects. The underlying COM members for workflow-state kinds, access kinds, manager/To Do flags, revision numbering, transition direction, access rights and similar values now take and return plain integers, not the typed enums they used to. The wrappers pass and return these values directly, so the build breaks. The public managed API of the wrappers should keep exposing the same typed enums as today, so callers see no change, while building cleanly against the integer-based interop surface.

Today the workflow state wrapper forwards straight to TheWorkflowState. IntendedAccessToDocumentData and Type return the COM value as is. ManagerAndToDoPerson and NewRevisionNumbering get and set it directly. SetAccessToDocumentData and WorkflowTransitions hand their enum arguments to the COM method or the indexed get_WorkflowTransitions accessor unchanged. That only worked while the interop types declared those members with the matching enum types. The interop now exposes them as int, and C# does not convert implicitly between an enum and int in either direction, so each of these members fails to compile.

The public contract is what I want to keep. Callers use WorkflowAccessKind, WorkflowManagerToDoFlags, WorkflowVersioningKind, WorkflowStateKind and WorkflowTransitionDirection, and moving that to raw ints would push the change onto every consumer and throw away the type information. So the conversion belongs at the boundary. Each getter casts the int from COM to the managed enum, and each setter or argument casts the enum to int on the way in. An adapter layer or helper methods would be more code than the conversions warrant. The code already does this in places, for example the (int) sortOn argument passed to get_Elements in the folder wrapper, so explicit casts at the call site match what is already there.

Edge cases. A cast from int to enum never throws, so if COM returns a value the managed enum does not define, the caller gets an undeclared enum value rather than an exception. That matches the behaviour of the old typed interop. For the flags type WorkflowManagerToDoFlags, combined bits pass through the cast intact. All of this holds only if the managed enums' numeric values match the COM constants. I assume that is still true because the old interop used them interchangeably, but it is worth a look.

The same interop shift hits sibling wrappers, and they need the same treatment. That means the project workflow state (ManagerAndToDoPerson, Type, get_WorkflowTransitions), the workflow definition (ManagerOption, NewWorkflowState), and the workflow transition (EquivalenceType, NewRevisionNumbering, and the location passed to NewWorkflowInterlockCondition). The folder wrapper needs it too: AccessRights, the default document and redlining rights, GetChildPossibleNames, get_Elements, get_ElementsEx and get_FSObjectWithDisplayName. Other wrappers probably have more of these, and the compiler will point them out. I will leave members that still compile, such as strings and booleans, alone.

A test should pin round-tripping. Set ManagerAndToDoPerson to a combination of flags and NewRevisionNumbering to a non-default value, read them back, and expect the same enum values. Type and IntendedAccessToDocumentData should report what was set through NewWorkflowState and SetAccessToDocumentData. WorkflowTransitions should return the transitions for each direction, to confirm the integer passed to the indexed property selects the intended direction.